The test that starts the dedicated server as its own program and checks that a client joining it builds the city segment gives no useful information when it fails. It waits until a Building1 building and a CapturePoint exist. If the client has still not properly entered a segment after that, nothing says why. What the server printed and what the client logged are both lost. When the test fails, it should show the recent output of both sides and the client's screen state, so a failure can be diagnosed from the test result alone.

Right now StartServerProgram launches "dotnet Host.dll -t server" and reads its standard output for one purpose only: to set the listening event once a line contains "Segment_1". Every other line is thrown away. The client side logs through Unity's Application log, and the test does not capture that either. So when the segment assertions fail, all I get is a bare xunit message. I have no record of what the server or the client were doing in the seconds before.

I will give StartServerProgram an optional list parameter that defaults to null, so existing callers keep working. The output handler will append each server line to that list, prefixed with "server: ". It will lock the list, because output events arrive on another thread. In the test I will subscribe a LogCallback to Application.logMessageReceived that adds "client: " lines to the same list under the same lock. Both streams then go into one log in arrival order, which is easier to read than two separate logs. I will unsubscribe in the finally block, before the server is killed, so the handler does not leak into later tests. The handler may receive a null Data line when the stream closes. That only adds a "server: " entry, which does no harm.

The new check asserts that SegmentManager.CurrentSegmentName is not null right after the RunUntil wait. This confirms the client really entered a segment. The failure message is the last 60 log lines joined with newlines, followed by the result of HostCommands.Execute("screen"). I take the list lock while building that message, because the server handler may still be writing to it. The rest of the test does not change: the client is not the server, and it owns its city. The assertion itself pins down that joining gives the client a current segment. The captured log only affects what a failure reports.